When variables are imported, their cross-references are not remapped to the numbers they get locally. This affects link variables on Code and Number sequences, judge-item variables on Code sequences, and referenced variables on date-time variables. The checks that decide whether to remap test enum values that do not describe those settings. As a result, imported variables can keep pointing at their old Global numbers, or at nothing valid. Imported variables should have these references remapped under the same conditions the rest of the variable code uses: increments condition Link, save method by condition item, and date-time type Variable.

In the import path, the Code and Number sequence cases only remap the link variable when IncrementsCondition is ConsecutiveStringRecords. The Code case only remaps judge items when SaveMethod is Text. The date-time branch only remaps the referenced variable when DateTimeType is Reference. None of these matches the setting that actually owns the reference. A link variable is meaningful when the increments condition is Link. Judge items apply when saving per condition item. A referenced variable applies when the date-time type is Variable. With the wrong guards, an imported variable configured with Link can keep its Global LinkVariable number. Meanwhile a variable with an unrelated condition might get a lookup it doesn't need.

The sibling code that validates, exports and checks variables already tests, or is being moved to test, EnumIncrementsCondition.Link, EnumSequenceSaveMethod.CondtionItem and EnumDateTimeType.Variable. The import should use exactly those values, so all paths agree on when a reference is live. I could make the import always remap whenever a LinkVariable or ReferencedVariable is set. But that would diverge from the other paths. It would also call GetLocalNumber on numbers the variable doesn't really use, and Clone on a null result would then throw. I keep the conditional shape and only fix the enum values. The comments above each guard get updated to describe the real condition, keeping the existing CondtionItem spelling since that is the enum's name.

The edge cases sit in what follows each guard, and I'm not changing that. Judge items are remapped in place on the Local copy. The referenced-variable branch only remaps when the Local copy holds a valid number. GetLocalNumber is called on the Global link variable, and the result is then cloned, so a missing mapping would fail. Now that Link sequences actually reach that call, it is worth a look whether every exported link target is guaranteed to be in ImportVariableInfos.

A test should import a Code sequence with IncrementsCondition Link and SaveMethod CondtionItem, then assert that LinkVariable and each judge item's number are the local numbers. A Number sequence with Link should be checked the same way. A date-time variable of type Variable with a valid referenced variable should come out remapped. Negative cases should confirm that non-Link sequences and non-Variable date-time types are left untouched.